The popup workspace tracks its smart parts by control Name. Two different parts that share a Name, including two with an empty Name, count as one, so the second is never added to the workspace. A part that is shown several times gains an extra Disposed subscription on each Show, so after a close it can still react to being disposed. Closing a part can also activate the first control even when that control is hidden. Every distinct part should be hosted, repeated Shows should leave one subscription, and activation after a close should land on a visible part.

Today `parts` is a `Dictionary<string, Control>` keyed by `smartPart.Name`. `OnShow` checks `ContainsKey(smartPart.Name)` before adding to the dictionary and to `Controls`. A second control with the same Name, which is common because WinForms controls often have an empty Name, is treated as already known. It only has its info reapplied and is activated, and it is never placed in `Controls`. `OnClose` checks `ContainsValue(smartPart)` but then removes by Name, so the identity is compared in one place and the Name in another. `OnShow` also adds `ControlDisposed` to `Disposed` on every call. `OnClose` unhooks it before activating another part, but a part shown twice probably keeps a leftover subscription, so a later Dispose could still force a close through the composer.

The cause is that the Name is used as the identity. I could make names unique or reject duplicates, but that would put a rule on callers that the workspace has no reason to need. Keying the dictionary by the control itself matches what the code means by "a known part". So `parts` becomes `Dictionary<Control, Control>`, `OnShow` tests `ContainsValue(smartPart)` and adds `(smartPart, smartPart)`, and `OnClose` removes by the control. For the event, removing `ControlDisposed` before adding it gives exactly one subscription, and removing a handler that is not attached does nothing, so the first Show is unaffected.

The activation fault is separate. In `OnClose` the part is already out of `Controls`, so `IndexOf` returns -1, and the next-control helper returns 0 whenever any control exists, without checking whether it is visible. I'll return 0 only when `Controls[0].Visible`, and otherwise let the existing walk look for a visible control. The case where every remaining control is hidden should still end with nothing to activate, not with a hidden one, and I need to confirm that the walk handles this.

Other workspaces repeat the same Name-keyed pattern: the splash panel, group bar and docking client panel workspaces. They should be keyed by control in the same way. The docking panel's index -1 shortcut should get the same visibility check. The splash panel's topmost pass should skip hidden panels. In the group bar, a null part will now throw ArgumentNullException instead of NullReferenceException, and its comment needs updating to match. Tests should check three things. Two parts with the same Name, and two with empty Names, both end up in `Controls`. Showing a part twice, closing it, and then disposing it does not force a close. Closing a part when the first remaining control is hidden activates a visible control and not control 0.